The ListProcesses routine reports CPU and memory figures that are wrong when several processes share the same name. Every one of them is read from the same counter instance, so two python3 processes, one spinning and one sleeping, show figures taken from one shared source. Each row should reflect its own process's usage, so that a busy process can be told apart from an idle one with the same name.

Right now ListProcesses builds its "% Processor Time" and "Working Set - Private" (or "Working Set") counters with the instance name set to OneProcess.ProcessName. Windows names Process instances by image name, with "#1", "#2" suffixes for duplicates, so every same-named process binds to the first instance. I could try to rebuild the suffixes from the order of the process list, but that order isn't guaranteed to match. The dependable mapping is the "ID Process" counter. I'll read the category once, map each pid to its instance name and skip "_Total". Where that counter doesn't exist, which is probably the case on Mono, I'll fall back to the pid string as the instance name. I'll use the chosen instance for both the CPU and RAM counters. I'll also dispose each row's counters in a finally block, since they are currently left open.

The test should start two python3 processes under the same name, one in a busy loop and one sleeping. It then runs the routine and parses each pid's row for the CPU percentage. It asserts that the busy one reports more than the idle one, and it kills both processes in a finally block so that a failure doesn't leave a spinning process behind.